The Terrain logic blocks list their parameters with the directions reversed. On the Get blocks, the value that is read and the "Error Message" are declared as inputs. On the Set blocks, the value being written is declared as an output. The Invoke and InvokeRepeating blocks also have their methodName and time In/Out pairs the wrong way round. As a result, the editor shows ports on the wrong side, and the graph cannot be wired the way the blocks are meant to work. Every Terrain block should declare its inputs as inputs and its results and error messages as outputs.

Each block in this file is a LogicBlock. Its Variable fields are decorated with ParameterAttribute, which gives a VariableType, a value type and a display Name. The field names already say what each slot is for. particlesystemOut, gameobjectOut, tagOut, nameOut and hideflagsOut are the values a Get block produces. tagIn, nameIn and hideFlagsIn are the values a Set block consumes. errorMessage is filled in when something fails. The attributes disagree with those names. Every Get output is tagged VariableType.In. Every Set input is tagged VariableType.Out. errorMessage is tagged In on every block in the file, and so is the result field of TerrainGetPositionDo.

The cause appears to be the In/Out mapping used when these attributes were written. Direction was flipped consistently across the file. In TerrainInvokeDo and TerrainInvokeRepeatingDo, the methodName and time pairs show this clearly. The Out attribute sits on methodNameIn and timeIn, and the In attribute sits on methodNameOut and timeOut. The SpriteRenderer SendMessage and BroadcastMessage blocks have the same inverted shape, so this is probably a project-wide problem rather than a Terrain-only one. Those blocks need the same correction, and any other generated blocks with this shape still need a look.

One option is to rename fields to match the attributes. I won't do that. The field names are what the block bodies read and write, probably in OnInitializeDefaultData and the execute logic, and they describe intent correctly. The attribute is the only thing that is wrong. So I flip VariableType on each decorated field and leave names, value types and display Names as they are. For the Invoke pairs I keep field order as it is and swap which attribute goes with which field. methodNameIn and timeIn get In, and methodNameOut and timeOut get Out. Both members of a pair still share the display Name "methodName" or "time" and differ only by direction, which is the intended shape.

Several fields have no attribute at all: TerrainIn, TerrainOut, result, worldPositionIn/Out, instanceIn/Out, leftIn/Out, and repeatRateIn/Out. They are probably registered another way, and I leave them alone here. The one exception is TerrainGetPositionDo. Its result field carries an explicit attribute, so it must become Out like the other results. TerrainFlushDo and TerrainCancelInvokeDo touch only errorMessage, because their result field is undecorated.

Anything serialized against the old directions may be affected. Saved graphs that connected to these ports under the inverted layout could load with broken or reversed links. That depends on how the editor matches ports, by name or by direction, and it still needs checking. I'm not going to add migration code without confirming that.

A test should reflect over each Terrain block type and assert the following. Every decorated field whose name ends in "Out", plus errorMessage and any decorated result, has VariableType.Out. Every decorated field ending in "In" has VariableType.In. Paired In/Out fields share the same Name and value type. That guards the naming convention directly, and it would catch the same inversion in any regenerated file.